In the character movement test, the checks on MoveDirection after walking and after tapping "Walk" round both components by hand and compare them as a tuple. That makes failures hard to read and tolerance easy to get wrong. Each axis should be checked on its own, with a clear two-decimal precision.

The test sets the Vertical and Horizontal axes to 1, runs the engine for a second, and then builds a tuple of z and x. Each value is rounded with Mathf.Round(v * 100f) / 100f. That tuple is compared to (3f, 2.5f), and after the Walk tap it is compared to (6f, 5f). When this fails, the message only shows two tuples, so I can't tell which axis is off or by how much. The manual rounding also repeats the same expression four times.

I'll split each tuple check into two Assert.Equal calls, one for z and one for x. Each call will use the overload that takes a precision argument of 2, so the framework does the two-decimal comparison. This keeps the tolerance roughly the same and gives a failure message per component. I'll use precision rather than a hand-picked epsilon because it matches the existing rounding most closely. The expected values (3, 2.5 and 6, 5) and the CharacterState check stay the same.